The CPU present-frame channel hands the renderer the buffer it just published as its next render target. The presenter may still be reading that frame, so it can see a torn or half-rewritten image. The renderer needs to write into a buffer that is not the one currently on display.

Right now RentBuffer reads _current and, if its Size and Buffer.Length match, returns that same array. The renderer then writes into the buffer that Current exposes to whoever presents it, and nothing stops the next frame from overwriting pixels that are still being read. I want two buffers in alternation. When Publish runs, it swaps in the new frame with Interlocked.Exchange and keeps the frame it displaced as _retired. RentBuffer takes _retired out with an exchange to null. So a retired buffer is given out at most once, and the published one is never given out.

I could just allocate a new array on every rent, but that throws away the reuse the channel exists for. The size and length checks still apply to the retired frame, and on a mismatch or an empty slot the renderer gets a fresh array. The test should confirm that the second rent differs from Current's buffer, and that after a second publish the first buffer comes back.